The enemy AI scripts keep their random attack selection in a field named `x`, and ZahakAI also uses an unexplained `y`. Those names say nothing about what the values mean, so the attack-choice logic is harder to read and maintain than it should be. Each value should have a name that states its purpose, and game behaviour must not change.

In this script, `x` is a private float set by `Random.Range(0F, 20F)`. The range is split into four bands by `x < 5`, `x >= 5 && x < 10`, `x >= 10 && x < 15` and `x >= 15`. Each band sets its own `CanAttack1` to `CanAttack4` animator bool and starts the matching reset coroutine. The existing comment explains the quarter split, but the field name tells a reader nothing. I'm renaming it `attackRoll` because it is the die roll that picks an attack. Dazbog, Vulkan, Reina and Zahak all use the same pattern with an int `x`, so I'm giving them the same name. In Zahak I'm also renaming `y` to `attack1Started`, since it records whether Attack1 was the state that started.

This is a rename only. The comparisons, bounds and types all stay as they are, including the redundant lower-bound checks, so the odds and the branching are identical. Comments that mention `x` or `y` need updating along with the code. The field is private, so it probably isn't referenced elsewhere, but I'll confirm that no other script or any serialized data uses the old names. There's nothing new to test beyond checking that the project compiles and the enemies still attack as they did before.